When the size limit for the RAM images buffer is lowered, the oldest saved images are deleted from disk, but the popup keeps listing them. The title count stays stale too, and the list stays visible even if nothing is left. The list, the count in the title and the list's visibility should match what is actually still on disk right after the limit removes files. Otherwise users see and can select images that no longer exist.

The handler behind MaxMbLimitChangedCommand deletes the oldest files across the saved-images tree until it fits the new limit. It then calls DeleteEmptyFolders(RootFolder) and stops. It never touches ImageBuffer, never recomputes Title, never updates ImagesVisibility and never raises the "ImageBuffer" change. The add path and the delete-selected path both end with the same three lines that do this, so I'll move them into one private helper. I'll call it from those two places and from the end of the limit handler. I considered having the trimming code report which files it removed. But it walks the whole SavedImages tree, including other devices' folders, while the popup only lists this device's folder. So I'll just drop every ImageBuffer entry whose file is missing from Path.Combine(FolderPath, source.Name). I'll snapshot the matches with ToList before removing, because the collection can't change while it is being enumerated. Entries whose files survive keep their existing RamBufferSource objects rather than being rebuilt.

The test writes a large, back-dated "oldest.bmp" and a small "newest.bmp" into the device folder. It sets the limit so that only the oldest is trimmed. It then checks that "oldest.bmp" leaves ImageBuffer, "newest.bmp" stays, and the count reflects that. Title goes through LanguagesManager.Translate, so the test harness needs a LanguagesManager.